The CMM service's request validation reports failures under error codes that the rest of the system does not use for those cases. For example, an empty database name comes back as DatabaseNotFound, an empty requester id as CmmNotFound, and a timestamp too far in the future as TimeAhead. Units and other callers that branch on the code therefore misread why a request was rejected. Each validation failure should carry the code the rest of the CMM path uses for the same condition. Messages, log output and the early-return behaviour should stay as they are.

The identity validation checks its inputs in order and returns at the first failure. An empty DatabaseName yields DatabaseNotFound. An empty RequesterId yields CmmNotFound. A timestamp whose difference from UtcNow is positive and above HeaderMaxTimeAhead yields TimeAhead and is logged at Fatal level. ValidateDatabase reports a missing database as DatabaseNotFound with -1, and it turns any exception into UnknownError. The timestamp parser reports both an unconvertible string (DateTime.MinValue) and ticks outside LegalTicks as IllegalTimeStamp. None of this is wrong as logic. The problem is the vocabulary: these names do not match the codes used elsewhere on the same path.

The fix is to point each branch at the code that belongs to its condition. Database problems become DbIllegalDb. A missing requester becomes NoSuchCmm. A future timestamp becomes FutureTimeStamp. Both timestamp parse failures become DbIllegalTimeStamp. The catch-all becomes Unknown. I could keep the old names and translate them at the service boundary, but that splits one meaning across two names and leaves internal code and logs out of step with what callers see. Using the shared codes directly at the point of failure is simpler and easier to search. Whether the old enum members should be removed afterwards is a separate question. It probably needs a project-wide check for remaining references before anyone touches the enum.

The rest of each branch stays untouched: the message text, the log level, the -1 argument where the branch already passes one, and the early return. The doc comment on ValidateDatabase and the worked example above the time-ahead check name the old codes, so they have to change too, or they will describe behaviour the code no longer has.

I want to keep a few edge cases in mind. An empty requester id and a failed CMM lookup in the setup-version check will now share NoSuchCmm, so callers can only tell them apart by message. That seems acceptable, since both mean no usable CMM. Timestamps in the past still pass as long as LegalTicks accepts them. Only a positive difference strictly greater than HeaderMaxTimeAhead is rejected, so a timestamp exactly at the limit still passes. The two parse failures collapsing onto one code is unchanged, because they already shared IllegalTimeStamp.

The same renaming has to run through the sibling classes. The setup-version check should use SetupWrong for a mismatch and NoSuchCmm for a -1 version, the lookup's missing-database and missing-node results need the same treatment, SaveArrays should report a null connection as DbIllegalDb, and the alarm comment should refer to KeyProblem. Their doc comments quote the codes and need updating as well. A few usings, such as AutoMapper and the Db and Tree domain namespaces, are probably no longer needed there, but I should confirm that with a build before removing them.

Tests should pin the code for each path, not the message. There are seven paths to cover: empty database name, empty requester id, a timestamp beyond the time-ahead limit, an unconvertible timestamp string, a timestamp outside the legal year range, a database that does not exist, and a handler that throws. The CmmPlant fixture gives a real cmmtests plant database and running services, which fits the database and setup-version checks. Its node keys include a unit at setup version 3 and a node with no cmm row, which covers SetupWrong and NoSuchCmm without mocks.